The properties that CMake projects and targets expose in the property grid (Solution Explorer grouping and sorting options, up-to-date checks, redundant target hiding, debug and deployment settings) get their display names and descriptions from an attribute called `nq1`. The name gives no hint of what it does, so anyone adding or reviewing a setting has to look it up. The attribute should have a name that says it supplies a property's display name and description. Every label and tooltip users see must stay exactly as it is today.

In this file, `SolutionExplorerPropertyWrapper` derives from `r5` and wraps `_Settings`. Each of its boolean and enum properties carries two attributes. One is `System.ComponentModel.Category`, with values such as "Sorting/Grouping", "Up-to-date Checks" and "Usability". The other is `nq1`, which takes a display name and a description string. The getters and setters only forward to `_Settings` fields such as `GroupSourcesByTypes`, `SortTargetsByName` and `RedundantTargetMode`. The target item wrappers in `CMakeTargetItem` use the same attribute in the same way for Debugged Application, Working Directory, Deployment Path and the other target settings.

The problem is only the attribute's name. `nq1` is an opaque identifier, and its purpose can be inferred only from the arguments it receives. That makes it hard to search for and easy to misuse, because nothing in the name tells a reader that the first string is the label and the second is the description.

One alternative is to drop the custom attribute and use the standard `DisplayName` and `Description` attributes from `System.ComponentModel`, since `Category` already comes from there. I am not doing that. Whatever builds the property grid from these wrappers probably reads this specific attribute by type, and I would have to find and rework that reading code. I would also have to split each annotation into two attributes. That is a behavioural change dressed as a cleanup. Renaming the attribute to `PropertyDisplay` and keeping its two-string shape is a mechanical change. It leaves the reflection path working as it does now once the type name is updated. The base class `r5` has an equally unclear name, but it is out of scope here, so I leave it alone.

Every use site has to change together: the ones in this file, the ones in `CMakeTargetItem`, and probably more in other wrappers. The attribute class declaration has to be renamed too. Any code that looks the attribute up, whether by generic `GetCustomAttribute` calls or by comparing types, needs the new type name. Any lookup by string name needs a look so the rename does not silently break it. The compiler will catch typed references but not string-based ones.

Some edge cases matter. The attribute order is not uniform: on `GroupSourcesByTypes` the `Category` attribute comes first, while elsewhere the display attribute does. Order should not matter for reflection, so I keep each property's order as it is. The display strings stay byte-for-byte identical, including the existing wording in the "Hide Redundant Targets" description and the "subsitituted" spelling in the Working Directory text. Fixing them would change what users see and belongs in a separate change. Read-only properties such as `DebuggedApplication` and `BuildPath` use expression bodies, and they keep them.

For verification, the solution must compile with no remaining references to the old name. The key check is that the property grid still shows the same labels, descriptions and categories for the Solution Explorer settings and the CMake target debug and deployment pages. A useful check reflects over `SolutionExplorerPropertyWrapper` and the target wrappers. It asserts that every public property that had a display name still resolves one through the renamed attribute, with the same name and description text.